Several gain parameters come back wrong after being written to the chip. KI_IQ, KP_ID, KI_ID, KE_ID, KP_SO, KI_SP and KE_SP are encoded with no scaling, yet their decoders read 0x4000 as 1.0. So a gain of 1.0 is written as 1. The NTC limit encoder also shrinks fractional inputs instead of scaling them up. Each value written should be the raw code its decoder turns back into the same number, so read-back matches what the user typed.

Right now each of the gain encoders (KI_IQ_GetHex, KP_ID_GetHex, KI_ID_GetHex, KE_ID_GetHex, KP_SO_GetHex, KI_SP_GetHex, KE_SP_GetHex) only rounds the input with MidpointRounding.AwayFromZero and returns it. The matching _GetVal decoders treat the register as having 16384 steps per unit, so bytes 0x40 0x00 decode to 1.0. Writing 1.0 therefore stores 1, which reads back as almost zero, and any fractional gain rounds to a whole number. The fix is to multiply by 16384 before rounding, so the encoder is the exact inverse of the decoder. I am keeping the same rounding mode, so midpoints still round away from zero as before.

The NTC limit conversion has a related fault. When the input is below 1, it divides by 255, and that pushes the value toward zero instead of onto the 0–255 byte scale. It should multiply by 255, so 0.5 becomes 127.5 and rounds to 128. This function compares against 1 before it checks for values at or below zero, and that ordering still needs a look on its own.

A test should build the DataConverter, check that each gain decoder reads 0x40 0x00 as 1.0, and check that each gain encoder turns 1.0 into 16384. KP_SO_GetHex should give 16384 for 1.0, and NTCH_LMT_GetHex should give 128 for 0.5. Tying each encoder to its decoder keeps the two scales from drifting apart again.